Button handlers across the UI pages call SoundManager.playSound with a bare integer channel, 2, to play "click" and "click_back". Nothing at the call site says which channel that is, so a reader has to look inside the sound manager to learn it means the UI channel. If channel numbering ever changes, every call site breaks silently. I want these calls to name the UI channel symbolically, in the tower page and the other pages alike, so the intent is readable and the compiler catches mistakes. The sounds heard must not change.

In the tower page, every click handler begins with SoundManager.playSound(2, ...). This covers onClickRank, onClickBack, onClickJoin, onClickCard, onClickTry, onClickInit, onClickReward, onClickDis, openBuffSelect and closeBuffSelect. The sound key is either "click" or "click_back", and the rest of each handler does the page work: calling TowerLogic or RankLogic, loading a page or popup, or toggling objSelectNpc. The same literal 2 appears in the collection, mix, card info, post, card, shop, search and main pages. The number is a magic constant that stands for the UI sound channel, and its meaning lives only inside SoundManager.

I want a named channel on SoundManager itself, a nested Ch enum with a UI member, so each call reads SoundManager.Ch.UI. Nesting it keeps the name scoped to the sound system and avoids a loose global. A plain const int would also name the value, but an enum lets playSound's parameter be typed. Then a stray nonzero integer no longer compiles, and a wrong channel stops being a runtime surprise. The important constraint is that UI must map to the same channel index that 2 selected, either through an explicit enum value or an explicit cast inside playSound. Otherwise every button would quietly play on a different channel, with different volume or mute behaviour. The other channels playSound accepts should get names too, and I still need to check which indices are in use elsewhere.

The edit is mechanical per call site. Only the first argument changes. The sound keys, the handler bodies and any trailing comments stay as they are, so the page logic is not touched. I have to cover every page that calls playSound, plus any other caller outside the pages, because if the signature becomes enum-typed, any nonzero integer call left behind will fail to build. That is a useful way to find stragglers. If I instead keep an int overload during the transition, the build will not flag them and I will have to search by hand.

For testing, the main thing to pin down is that SoundManager.Ch.UI resolves to the same channel index 2 did. A small check on the enum's underlying value, or on the channel playSound selects for it, would cover that. Beyond that, a manual pass clicking the back and action buttons on a few pages should confirm that click and click_back still play at the UI volume and respect the UI mute setting.